Enemy spawning and transformations have three related problems. The last child of spawnPoints and the last CarSpawnAi entry are never picked. Spawn point 0 also counts as taken from the first spawn pass, so with exactly as many points as enemies the spawn loop never finishes. And when player 2 turns into the jet, heli or spaceship, the new form appears wherever it was left, not where the transformation model finished. Every configured spawn point should be usable, and every transformed form should start at the model's final pose.

Right now every random pick of a spawn location calls UnityEngine.Random.Range with an upper bound of childCount or Length minus one. The integer overload already excludes its upper bound, so subtracting one drops the last element. In the mode-based spawn loop, in the single-spawn branch that sets spawnCounter, and in SpawnEnemyCarAi, the last child of spawnPoints or the last entry of CarSpawnAi can never be chosen. The comments even record the workarounds: at least alwaysActiveEnemies + 1 spawn children, and at least two CarSpawnAi entries. The fix is to pass childCount and Length as the bound, and to bring those comments down to what is really needed.

The second cause is randomPoints. Start allocates it with new int[alwaysActiveEnemies], so it is full of zeros. CheckSpawnRand rejects any point already recorded, which means point 0 is treated as taken until a slot gets overwritten. Together with the off-by-one, this is why the loop needs an extra child. I could special-case 0 inside CheckSpawnRand, or track a count of filled slots. But filling the array with -1 right after allocation is the smallest change. No child index is negative, so -1 can never collide with a real draw, and CheckSpawnRand can stay as it is. The array length is still set once in Start and stays the same when alwaysActiveEnemies later shrinks to 1. I still need to check whether anything else resets randomPoints to zeros between spawn passes. If something does, it would bring the point-0 problem back and should also reset to -1.

With both fixes, the loop needs only alwaysActiveEnemies children of spawnPoints to end. It still spins forever if there are fewer. I'll keep that documented in the comment rather than add a guard, because the loop's exit condition and the rest of its behaviour are not part of this task. In SpawnEnemyCarAi, a single CarSpawnAi entry now works. The FlyingEnemy pick still uses Range(0, 2) and still needs two entries, so that comment stays.

The third issue is in the player_num == 2 branch of Transformation. For robotselection 0, 1 and anything else, the code hides RobotToJet, RobotToHeli or RobotTospaceship and activates jetPlayer, heliplayer or spaceshipPlayer. It never moves the new form. A comment says this outright: the air forms are turned on where they are. The model moves while its animation plays, so the player ends up somewhere unrelated. I'll copy both position and rotation from the model onto the form before deactivating the model and activating the form. That way the form's first active frame is already in the right place. I'm not reparenting or moving it after activation, since that could leave one frame at the old spot. The ground forms probably already take their pose from the model elsewhere in the method, and this makes the air forms match.

The stale comment that says the positions are not copied has to go. The spawn comments also need rewriting so they don't describe the old exclusions or the zero-filled behaviour.

In TransformTests, the position assertion currently skips i == 1. That exception should be removed, so every form is checked to sit at its model's final position after the transformation. Its comment should say "the form" rather than "the ground forms". For spawning, a test should check three things. The last spawn point and the last CarSpawnAi entry can be drawn. Point 0 is accepted on the first pass. And a spawn pass finishes when spawnPoints has exactly alwaysActiveEnemies children.